The plugin entity definitions include two event-args classes that are empty partial shells: OnlineStatusEventArgs and DataPluginPayloadEventArgs. Each has only an empty Properties region and a summary promising a payload. They add clutter and mislead readers. Please clear them out so the plugin contract lists only types that carry data.

The namespace OBMETRO.SmartCard.Client.Plugins declares OnlineStatusEventArgs as a partial class deriving from EventArgs. Its summary says it notifies the consuming firmware of a status change. DataPluginPayloadEventArgs is declared the same way, with a summary about the Data Plugin having data to print. Both contain only an empty Properties region. Because they are partial, members could live in another file. So before I delete these declarations I need to search the project for other partial parts and for any code that uses either type. That covers event declarations, handlers and `new` expressions. If any such use turns up, deleting these shells alone would break the build. Those uses would have to be removed too, or the classes would have to stay.

Deleting them is simpler than filling them in, since nothing in this file gives them a payload. The neighbouring entity that exposes CurrentVersion stays as it is, and so does the closing #endregion that follows it. The region structure must still balance once the classes are gone. A clean build is the main check. No behavioural test covers this removal.